On the roulette win screen, the double-reward button does nothing when tapped. When the double succeeds, the screen just finishes without granting the extra coins. Also, tapping Collect leaves the double button visible and usable. Players should get their doubled reward, and collecting should close off doubling.

Right now Awake only wires collectButton. It hides collect, animates totalWin into the balance, counts winValue down to 0 over .4f, and schedules Finish after 1 second. doubleButton never gets a listener, so the Double method is unreachable from the UI. In the success branch further down, the code calls Finish() directly and never adds any reward, so even a successful double gives the player nothing extra.

I'll hook doubleButton.onClick to Double in Awake. In the success branch, I'll call AddWinAnimation(GetDoubleReward()) before Finish, reusing the same animation path that collect uses. Collect must also hide doubleButton, because otherwise a player could collect and then still double during the one-second delay. That would probably pay out twice. I'll update the comment to match. A test should check three things: collect hides both buttons; a successful double adds GetDoubleReward() once and then finishes; and a failed double adds nothing.